The API command handler that serves the Resources, Contexts and Areas dictionaries uses the bare indexer on AssetDictionaries. That indexer now reports whether a dictionary exists instead of returning it, so these requests need to get the actual dictionary object again.

Right now the Select Case on enumAPICommandArg assigns o_D from o_G.AssetDictionaries(type) for aca_Resources, aca_Contexts and aca_Areas. That call relies on whatever the default member of clsAssetDictionaries is. That default is moving to Has, a read-only Boolean existence check. After that, the bare call resolves to Has and hands back True or False where a dictionary is expected. Depending on option settings, that either fails to compile or breaks at run time when o_D is used.

I will call Item explicitly in all three branches. I won't fight the new default, because the class now wants the non-creating check as its indexer. Item's documented behaviour matters here: it creates the dictionary, loads its file and may import from maps. Has does none of that. So a request made before a dictionary exists must still get one back. The Ribbon configure commands need the same explicit Item. Any other bare AssetDictionaries(...) callers still need to be found and checked. A test should confirm that each of the three arguments returns a non-Nothing dictionary of the matching type, including when it has not been created yet.